When there is no main camera on the current screen, "tap" and "drag" should report that there is no world to tap rather than fail. Test scripts need to see plainly that a tap or drag on a menu screen did nothing.

In Run, "tap" and "drag" hand straight to Tap(Cell(...)) and Drag(Cell(...)). Those helpers probably turn a grid cell into a screen point through Camera.main. On a screen without a world camera, such as a menu, Camera.main is null, so the command likely throws instead of saying what went wrong. I want a plain message back, the same kind of output "press" gives when no button matches. So I check Camera.main == null in Run before calling Cell. That covers both commands in one place and also skips Cell, which may touch world state. I keep the message in a constant so tests and callers can match its exact text.

The test helper Game.Do is also changing to assert that output never contains "No active button". Alongside that, the game scene's BuyCurrency and RestorePurchases buttons are moving onto the main menu, so tests press them rather than calling MenuControl directly. A test should pin down that "tap" with a null Camera.main returns exactly the constant's text and does not throw. I should also check whether Game.Do ought to reject this message in the same way.